The settings form and the operation screen each turn a stored "R,G,B" colour setting into a colour with their own parsing code. They should read the same stored text the same way, falling back to white when it cannot be read, so the two screens cannot drift apart.

Today, in F_Config, any control whose name ends in BGColor gets its BackColor from parsing written directly in that branch. It splits the value on commas, padding it with ",," so there are always at least three parts, checks the first three parts with IsNumeric, and calls Color.FromArgb with CInt, or uses Color.White otherwise. F_Operation has a private ToColor that does the same split and white fallback but uses Integer.Parse. I am moving that function into the Common module with a short header comment, deleting the private copy, and having the F_Config branch call ToColor(wValue). I prefer this to copying the F_Operation version into F_Config, because one routine keeps both screens in step.

One edge case: CInt and Integer.Parse differ for a numeric part with a decimal point, such as "12.5". IsNumeric accepts that, CInt rounds it, and Integer.Parse probably throws. So the settings screen picks up the operation screen's behaviour, and that case still needs a look. Parts outside 0 to 255 make FromArgb fail under either version.

A test should check that "255,0,0" gives red, and that an empty or partial value like "10,20" gives white. It should also show the BGColor control and Label_Result get the same colour from the same string.